The camera-follow code in CameraMovement is harder to read than it needs to be. The MoveTowards call rebuilds the target's position from its x, y and z. The note saying the speed setter halves its input sits above the reset coroutine call, away from the setter it describes. Tidy both without changing behaviour.

Right now, when the target is more than 2 units ahead in z, the camera moves toward a new Vector3 built from _gtarget's own position x, y and z. That is the same point as _gtarget.transform.position. Vector3 is a value type, so passing the position directly gives MoveTowards the same value. The step stays _fmovingSpeed times Time.deltaTime times mCameraSpeed, so the motion does not change. I am not adding an offset or smoothing. This is only a cleanup, and the hard-coded offset used elsewhere for targetPos is a separate concern.

The comment "CameraSpeed stores half the value passed in" currently sits just above StartCoroutine(ResetCamera(...)). A reader would take it as describing that call. It belongs on the CameraSpeed method, which divides by 2.0f, so I am moving it there and rewording it for that spot. No other code needs to change. A test, if any, only needs to confirm that the follow position per frame and the value CameraSpeed stores in mCameraSpeed come out the same as before.